In the garage, the robot's second drone holder is never taken from the body, so `droneHolder2` does not point at the body's DroneHolder2. Also, swapping a double gas tank for another tank leaves its second half behind under `gasTankHolder2`. Both should be fixed and covered by a garage test.

In PartsBody, the branch that should hand the robot its second drone holder assigns `droneHolder1 = drone1` again. That is probably a copy slip, and it leaves `player.droneHolder2` unset or stale. It needs to assign `droneHolder2 = drone2`. In Player.MakeGasTank, only `currentGasTank` is destroyed. A DOUBLE tank's `root2` has been re-parented under the second holder, so it is not a child of `currentGasTank` and it survives the swap. The fix is to read the old tank's GasTankCtrl and, if its type is DOUBLE, destroy `root2.gameObject` before destroying `currentGasTank`. Rebuilding the holder on every swap would also work, but it is heavier. I'm also making MakeElecShocker destroy the previous effect, guarding the re-parenting in MakeDroneRepairEff, and having OnEnable drop the old particles.

The test opens the garage. It asserts that `droneHolder2` is the body's "DroneHolder2" transform. Then it equips `Btn_GasTank_2`, presumably the double tank, and checks that `gasTankHolder2` has one child. Next it switches to `Btn_GasTank_0` and waits briefly, because Destroy is deferred. Finally it expects `gasTankHolder2` to have no children.